Several world-map and quest-menu tests no longer describe how the game behaves. The forest area opens once battle 101002 is won, not 101004. The gear mission's gears drop in the town's battles, so its hint should lead to the town square, not the forest. Two paths have no coverage at all. The first is the home button inside an area, which should ask "要回到基地嗎？" before taking the player home. The second is accepting the "complete the mission first" prompt when launching a stage, which should take the player to the mission's area, where its rock advances the mission. The tests should pin these behaviours down.

The map test travels to the town square and checks three things: the street name shows, the scene is tsMainEvent, and no BlockPanel remains. A comment in it says the forest opens after battle 101004. Another file's comment says area 1002 opens with battle 101002, so the comment here is simply wrong. I am correcting the comment only, because the assertion that a locked forest click stays on tsMainGame is already right for a fresh player.

Nothing checks the way back out of an area. I want the test to call Panel_EventUI.ReturnToBase from the town square and assert that a message box with TextMessage "要回到基地嗎？" appears. Asserting the prompt first matters. If the button jumped straight home, a test that only checks the final scene would still pass. After MessageBox.OnOk and a short wait, the screen should start with "scene tsMainGame". I use StartsWith rather than Contains so that a leftover tsMainEvent line cannot satisfy it.

The gear-mission hint test currently seeds mission 1 and a won battle 101004, then expects the hint to land in 迷霧森林. That reflects a wrong idea of where the mission is done. Its gears drop in the town's battles, so the hint should lead to 城鎮廣場. I am also dropping the battle seed. The town square is open from the start, so seeding a win would only hide a wrong area lookup. With no forest unlocked, the test also shows the hint does not depend on the forest.

The stage-launch test clicks the second stage entry and launches. It expects the "需要先完成委託才能通過，要前往委託地點嗎？" prompt, but it stops there, and with no seeds it is unclear which stage it is really exercising. I am going to seed battles 101001 and 101002 as won with three stars, plus matching flags_event entries. That makes stage 1-3 next and the forest open. The event flags are probably needed so those stages' story events count as seen and do not pop up. The added comment says stage 1-4 is the one that waits on the mission. I will keep the assertions to what the screen shows and not claim anything further about which stage is gated.

After the prompt, I accept it and wait, then assert 迷霧森林 is the chapter shown. That pins down that the prompt really travels to the mission's area, and that area is open because of the seeded 101002 win. Then I trigger EventObj#1, the rock, and step through its talk with two OnNextClick calls, each with a short wait. At the end I assert the RewardDataInfoText reads "清除路障 委託進度更新！" with its colour and bold markup. The exact index EventObj#1 and the two-click talk length are tied to the current event data. If that data changes, this test should fail loudly rather than pass vaguely.

Elsewhere, the map test's class summary should mention the home button. The tutorial, return-from-battle and board-form tests change alongside this in other files. Where they overlap, the 101002 comment there agrees with what I write here. None of these edits touch game code. They only need to hold against how the area, mission and return-home flows behave.